If a download is interrupted, for example because the application exits partway, the target file is left half-written and looks like a real file. Re-downloading over an existing larger file can also leave stale trailing bytes. The target path should only ever hold a fully downloaded file.

Right now the download loop writes straight into filePath using FileMode.OpenOrCreate. It keeps reading until count hits 0 or Globals.IsExit is set. OpenOrCreate does not truncate, so a shorter download over an older, longer file keeps the old tail. If the user exits mid-transfer, the loop stops with count still above 0 and a truncated file sits at the final path. Later code probably cannot tell that file apart from a good one.

I'll write to a sibling path, filePath plus ".tmp", opened with FileMode.Create so it always starts empty. Once the streams are closed, I move it onto filePath only when count is 0, which means the stream ended normally. An aborted run leaves just the temp file, and the next attempt overwrites it. File.Move fails if filePath already exists, so I still need to check whether callers can reach this with an existing target. A test should cancel midway and check that filePath is absent. It should also check that a complete download produces exactly ContentLength bytes.